Fetching the document view for board realistic screenshots and for reading the current view configuration should not depend on the ViewType enum's primary-view member. The calls should ask for the document's first view directly, so both features keep working as the view-access API changes elsewhere.

Right now RetrieveBoardInformationForBoardRealisticView and GetCurrentViewConfiguration both call GetView(ViewType.ePrimaryView) on the server document and cast the result to IMBA2_SDK_DocumentView. The screenshot path uses that view to back up and restore the view state around applying a stored state. GetCurrentViewConfiguration returns GetFullViewState from the same view. Other files are changing alongside this one, probably in how GetView is declared or how views are identified, so the enum argument has to go. I'll pass the index 0, which I take to mean the first or primary view.

I'm assuming index 0 returns the same view ePrimaryView did. That needs checking against the GetView implementation. If a document has no views, the cast result could be null. I'll keep the existing casts and leave that case as it is. A test should confirm that GetCurrentViewConfiguration and the realistic-view path hit the same view object, so the backup and restore of view state stay consistent.